The remove-ads purchase test builds its own remove-ads row in isolation and wires the Buy button by hand. It never proves that the row a player actually sees in the shop works. It also does not cover a likely regression: the player opens the diamond store from the shop and closes it, and the remove-ads row then stops reacting to a purchase. I want the test to reach the row the way a player does, through the song list and the shop, with a trip to the diamond store first. After that, buying must still switch the row to purchased and stop interstitials and the banner.

Right now `BuyingRemoveAdsStopsInterstitialsAndTheBanner` creates an inactive "ItemRemoveAds" object and adds `ItemRemoveAdsScript`. It hands that script its own price text, purchased and buy groups, and a Buy button with a persistent listener on `onClickButtonBuy`, then activates it. From there it waits up to 30 for "$0.99" and the interstitial conditions, shows the banner, makes the next purchase succeed and taps its private button. This checks the script, but the row exists nowhere in the shop. So anything the shop or the diamond store dialog does to that row's listeners is invisible to it. A row that probably drops its purchase subscription when the store dialog closes would still pass.

I'll rewrite the test as a player path. It calls `Scenes.boot()`, registers `SongbookScene` and `ShopScenes`, taps "Shop" on the opened songbook, takes `Kit.shown<ShopScript>()`, and reads `ItemRemoveAdsScript` off `shop.itemRemoveAds`. For that, the shop fixture has to build the real row: a Card with Purchased and BuyGroup, a Buy button wired to `onClickButtonBuy`, and the price text under it. Loading goes through the shop scene now, so I'll raise the wait for price and ad conditions to 60. Then the test taps "BuyMoreDiamond", runs half a second, closes the `DialogDiamondStoreScript`, and waits up to 120 until the `ShopScenes.STORE` scene is unloaded. Only then does the purchase happen. Otherwise the store could still be alive and hide the bug. The rename to `BuyingRemoveAdsInTheShopStopsInterstitialsAndTheBanner` says what is now covered.

The banner step and the final assertions stay as they are. The purchased group must turn active, the buy group inactive, and the interstitial conditions must no longer hold. The Buy tap goes through `SongbookScene.button(item, "Buy")` so it hits the shop's own button.